In the quiz game, the end-of-game popup appears once every question has been answered. A card scanned after that, such as the answer card for a question skipped earlier, should be ignored. It must not start another question, flash the correct or wrong indicator, or open a second popup. The existing end-of-game test should prove this.

The end-of-game test already checks that the UISelamatMeriah popup shows a message containing "menjawab 4 soal" and "Bersuci". Nothing yet checks what happens when a card is scanned after that point. The risky case is the answer card of the first question, which was skipped. That card belongs to a real question set, so a handler that still listens could treat it as a fresh answer and either move on to a sixth question or judge it.

I'm adding a test step, not changing game code, because only this test file changes. After the popup check, the test calls ReportFound on the target for the first AnswerId of QuestionSets[0] and runs the engine for 2.1 seconds, which is probably long enough for any indicator or transition to appear. It then asserts that neither CorrectIndicator nor WrongIndicator is active and that FindObjectsOfType finds exactly one UISelamatMeriah. If this fails, the scan handling will need a look to see whether it stays active once the game has ended.